The ThisPc self-checks no longer build against the current product and test harness. Several names they rely on have changed: the device list's count, the caption on a card line, the parameters for an added PC, the options of Harness.Start, the session-ticket error, the ready kind on the strip, the unfinished setup phase and the display adapter states. The checks need to follow the current names so the suite compiles and runs again. Every scenario should test exactly what it tests today. No check should change its meaning, and none should be dropped.

This file holds the checks for how the ThisPc area behaves: the device list and its cards, naming a PC added by its number, the newer-build offer on the strip, the tray behaviour, starting the service, and waiting for a missing display adapter. It talks to a wide surface of the product and the harness. Those names have moved, so the calls here no longer match what they call. The sibling check files and StandInPc are being moved to the new names in the same pass. This file has to follow or the project does not build.

Most of the work is in Harness.Start, which takes named options in almost every case here. installedExecutablePath becomes runningPath, tray becomes withSwitch, buildHost becomes before, and deviceCodeArgument becomes connectOnStart. startInTray keeps its name. I keep the named-argument style rather than switching to positional calls, even though PreparationByItself elsewhere passes some options positionally. The names are what make each case readable, for example which start goes through the tray and which connects to a device code. The lambda given to before still shapes the PC before the program starts, so the stopped-service case still tests a start that finds the service stopped on its own.

The product-side renames are mostly value-for-value. DeviceCount gives way to Devices.Count, and Caption on a card line becomes Name. AddedPcInfo now takes Exists, Online, Name and Owner in place of canAccess, runsGalnevia, reportedName and reportedOwner. RemoteSessionError.NoSessionTicket becomes Ticket. ThisPcKind.Ready becomes Good. HostSetupPhase.Partial becomes InProgress, which still means a setup that did not end. HostSetupPhase.Ready stays in the service table and must not be confused with the strip's kind.

The display states need the most care. The old Absent stood for "the adapter is gone". NotPreparedFacts in the shared facts already uses NotInstalled for a PC with no adapter, so Absent maps to NotInstalled. Present maps to Working, the value MakePrepared and the scripted preparation now set when the adapter is back. If I mapped Absent to Unknown instead, the tray-wait case would probably no longer test a missing adapter. I expect Unknown is what StandInPc now uses for "not checked yet". I want that confirmed in the product code.

Some things have to stay fixed. The AddedPcInfo entries still pass true and true for the two flags, the same number "482913658", and either a name and owner or both null. That keeps the contrast between a PC that let the account in and one that did not. The expected banner text and the "разрешение" line for the ticket error are unchanged. The "NAME IN WINDOWS" check still asserts that no card line carries that label. Only the property it reads is renamed.

The proof is the whole suite building and each case passing with its assertions unchanged. In particular, the strip must still first reach the ready kind with the Remove button before it switches to Update. Both adapter cases must still reach their outcome: with the list in the tray the setup waits for the windows to open, and with the list on screen an adapter back before the wait ends leads to no launcher request. A case that newly fails after a rename most likely means a value was mapped to the wrong meaning, and I should look there first.